The role creation screen's name rules have no test coverage today. Only the happy path is checked, where a role is created and the tutorial leads into the city. We need a test that pins down three things. A name that is too short (one letter) or too long (more than 12 letters) must never reach the server. A name the server refuses as already taken must be shown to the player. That refusal must leave the player on character creation, with no tutorial dungeon started. This guards against regressions that could send bad names or start a tutorial for a role that was never created.

The existing test in CreateRoleTests scripts the game server so the role list is empty, creates a role, waits until message 0x02/0x01 is asked, and checks that the city opens. Nothing covers the rejection side. That side has two parts: the client-side name-length checks in CreateRoleWindow, and the handling of a CreateRoleResult other than success from S_CreateRole.

I plan a second fact that reuses the same harness. It calls Job.Script, answers role list 0x02/0x01 with success, and answers create role 0x02/0x02 with NAME_EXISTS. It waits until CreateRoleWindow is open, loading has ended, and the CharacterCreationStage camera has stopped moving, so clicks land on a settled screen. Then it types "H" and "HeroOfTheNorth" into Ipt_Name, clicking Btn_Create after each, and asserts that 0x02/0x02 was never asked. That covers the one-letter edge and an over-length name. "HeroOfTheNorth" has 14 letters, past the limit of 12, which I take to be RoleNameLength; that constant still needs a look to confirm. Asserting a negative is tricky, so I let about a second pass with Job.Until(() => false, 1) before checking, to give any stray send a chance to show up.

Next it types a valid name, "Hero". The test expects a SystemPromptWindow to appear and the create request to have been sent. After another short wait, it asserts the stage is still GameStage.CharacterCreation. Finally it asserts that neither DungeonMgr's nextDungeon nor CurDungeon is a TeachDungeon, which is how I tell that no tutorial started.